The cars and gold test class carries its own private `Count` helper. It builds a count query from a table name and a WHERE fragment through `ClsDb.GetDataTable`, and when no filter is wanted it needs a literal "true" as the WHERE. Every other database check in these tests is already written as a plain SQL string passed to the shared `Value` helper.

This one-off helper hides the actual query and duplicates shared plumbing, so the file reads differently from the other test classes. The count checks should be written the same way as the rest, with each assertion still checking the same thing.

Today the file's private `Count` takes a table, a WHERE string and parameter values. It calls `ClsDb.GetDataTable(Table, "COUNT(*)", Where, "", Values)`, reads the first cell and runs it through `Val` to get an Integer. It is used after deleting a car, a car expense voucher, a gold item and a gold invoice, to check that their rows and accounting entries are gone. It also checks the number of expense detail lines, and confirms that a gold invoice has no added-account columns set. In the refused-save test it takes a before and after count of `Tb_Car_Expense`, passing "true" as the filter.

Nothing here is broken. The trouble is consistency and readability. The same file already asserts with `Value("SELECT sum(Debit) || ...")` and reads ids with `Val(Value("SELECT max(Id) ..."))`, and the neighbouring test classes assert counts as `Value("SELECT count(*) FROM ... WHERE ...")`. Keeping a second way to query, one that splits the SQL into pieces, means a reader has to reassemble the query in their head. It also leaves the odd "true" filter in place. The other test classes are being moved onto shared helpers, and this file should follow.

I could move `Count` into the shared base so everyone gets it, but that spreads the table-plus-fragment style rather than removing it. Writing the full `SELECT count(*) FROM <table> WHERE <condition>` inline keeps each query readable on its own line. Every condition carries over verbatim, including the parameter placeholder `@0` and the compound one on `Tb_Gold_Invoice` with the two `IS NULL` checks. The unfiltered count simply drops its WHERE. Once nothing calls `Count`, I delete it, along with the blank lines around it at the end of the class.

The edge case I need to think about is the type of the result. The old helper forced an Integer through `Val`. `Value` probably hands back whatever the driver returns for `count(*)`, likely a 64-bit integer boxed in an Object. Comparing `Assert.AreEqual(0, ...)` or `(2, ...)` against that should still work, because NUnit compares numerics by value across types. The other test classes already rely on this with the same pattern. For the before/after check I change `Before` from Integer to Object, so both sides come from `Value` and have the same runtime type. Keeping it as Integer would need an implicit narrowing conversion from Object, which I'd rather avoid. `count(*)` never returns NULL, so there's no missing-value case to guard.

Beyond this file, I should confirm that `Value` is reachable here the way it already is for the existing sum and max queries. It should accept the trailing parameter values used with `@0`, which the existing calls like `Value("... WHERE Id = @0", Invoice)` suggest it does. No production code is touched.

The tests themselves are the check. Each assertion should keep its meaning. A deleted car, voucher, gold item or invoice leaves zero rows, and so does its `Tb_AccEntry` with `KindEntry` 203 or 221. A saved voucher has exactly two detail rows. A saved gold invoice matches one row with both added-account ids null. A refused save leaves the expense count unchanged. The tests should pass exactly as before, and they would fail if a delete stopped cascading or a refused save slipped through.